The C# scripts carry redundant casts and extra parentheses. Examples are doubled parentheses around a Transform coercion, a triple-wrapped PlayerControls cast, `(float)` on integer literals passed to WaitForSeconds, and a needless Vector2 cast. This noise makes simple lines harder to read and review. The cleanup should leave each expression in its plainest form, with behaviour exactly unchanged.

In cogercontrol, SetLayerRecursively and SetLayerRecursively2 both walk the children of obj.transform through an enumerator. Each loop coerces iterator.Current to Transform, and that cast expression sits inside an extra pair of parentheses. In the loop over NivelARotarASuSitio, the GetComponent(typeof(PlayerControls)) result is cast to PlayerControls and wrapped in three layers of parentheses before `.euler` is set to Vector3.zero. Only one pair is needed there, so that member access binds to the cast result and not to GetComponent. The outer pairs around the Transform coercion are pure noise. I'm dropping just the redundant layers and leaving the casts and the RuntimeServices/UnityRuntimeServices calls alone. Replacing those helpers with a direct foreach over Transform might look cleaner, but it would change how iteration and the UnityRuntimeServices.Update call behave. That is outside this cleanup.

The same pass covers related files. `(float) 5`, `(float) 2` and `(float) 3` become plain integer literals, which C# converts implicitly to float for WaitForSeconds. The `(Vector2)` cast before MultiplyPoint3x4 goes, because Vector3 converts implicitly to Vector2 with the same truncation. The parentheses around the "Player Score Level" string are removed, and the concatenation is unchanged. No test should see any difference. At most, the project should compile cleanly, and layer setting and rotation reset should behave as before.